Several shared manager methods have misspelled names that every caller has to copy: PopupManager's DoSclceAnim, AdsManager's ShowInstansClose and FigureManager's TtemUpgrade. These typos make the API hard to find and easy to call wrongly. The methods should be renamed to correct spellings across the project, with no change in behaviour.

This promotion popup calls PopupManager.Instance.DoSclceAnim on Panrt when it wakes. On close it calls AdsManager.Instance.ShowInstansClose. In VideoOnClick it calls FigureManager.Instance.TtemUpgrade after resetting mLevel to 1. The logic is fine and only the names are wrong. Because the methods are being renamed at their definitions (DoScaleAnim, ShowCloseInterstitial, ItemUpgrade), every call site has to follow or the build breaks. I fix the comment that mentions TtemUpgrade too, so searching for the new name finds it. I keep the call order in VideoOnClick as it is, with the level reset before the upgrade, because that comment says the order matters. I leave Panrt alone for now. It is a field on this page, not part of the shared API, and renaming it would likely touch serialized references.

The other popups need the same renames. PopupManager also renames StartFlay and DoSclceAnimBeak, and its calls to Fans' GetFansRntry follow that method's rename. I still need a project-wide search for any remaining callers of the old names, including reflection or string lookups. The compile is the main check. After that, a quick smoke test of this popup: the scale animation plays, closing shows the interstitial, and the video path upgrades from level 1.